Copying an instance whose source has no plugin list at all crashes in the plugin step instead of skipping it. The copy should finish whenever the source has no plugins, and the new instance should always start with a usable, empty plugin list.

In CopyTask.InstallPlugins the guard reads `SourceInstanceData.Plugins?.Count = 0`. When Plugins is Nothing, the null-conditional yields a nullable Nothing. Comparing that to 0 also gives Nothing, and VB's If treats that as False. So the early exit never fires for a missing list. The method goes on to "Installing plugins ..." and probably dereferences the null list. I'll spell the check out as `Plugins Is Nothing OrElse Plugins.Count = 0`. `If(Plugins?.Count, 0) = 0` would also work, but the explicit form leaves no three-valued logic for a reader to trip on.

On the target side, a fresh `New Instance` probably leaves Plugins as Nothing. Any code that later adds installed plugin IDs to InstanceData.Plugins would fail the same way. So I'll set it to an empty List(Of Integer) right after constructing it.

Tests should copy sources with Plugins set to Nothing, to an empty list, and to a few IDs. The first two should skip the step cleanly. All three should leave the copy with a non-null Plugins list.